When a toast is already on screen and a second message is shown, the first toast is torn down at once and its callback hears ToastEnd immediately, even though nothing has really finished from the user's side. A new toast object replaces it. The wanted behaviour: one toast on screen at a time, with a second Show replacing its text and restarting its time from that moment. Every caller that asked to be told hears ToastEnd once, when the message actually leaves the screen.

Right now Show ends any current toast first. That clears m_current, destroys its GameObject and calls its callback with ToastEnd. Show then builds a fresh "Toast" GameObject with a Text under the Canvas and starts a WaitForSeconds coroutine that calls End. So a caller whose message was cut short is told it ended while the next message is still up. Each Show also creates and destroys a whole object. The guard in End that checks m_current == this exists only because an old toast and a new one can overlap.

I'd keep a single Toast and make Show update it in place. It creates the GameObject only when m_current is null, sets the Text, and stores an end time of Time.time plus seconds. It adds the callback to a multicast delegate instead of overwriting it, so earlier callers still hear ToastEnd. Update compares Time.time with that end time, which keeps the expiry in game time. It also means a later Show simply pushes the deadline out, with no coroutine to cancel and restart.

When the toast ends, I clear m_current before invoking the callbacks. Destroy is deferred, so a callback that calls Show again gets a fresh toast rather than the dying one. Adding a null callback is harmless, and the null check before invoking stays. A test should pin down several things. Two Shows leave one "Toast" object carrying the second text. Neither callback fires before the second deadline. Both fire exactly once after it. A following Show builds a new toast.